The Excel export test in the client test suite forces the export's private logo field to a different bitmap by reflection. The test should drive ExportExcel the way real code does, without tampering with its internals, so it exercises the logo the export actually chooses.

Right now the test builds a "Parametry" table, creates an ExportExcel, and then uses reflection with the Vse binding flags to overwrite the private field nazevLogo with "logoASPE10.bmp". The comment beside it says the ALDEMEX9-CR.bmp logo is not in this assembly. That workaround hides whatever logo the exporter really picks. It also ties the test to a private field name, so a rename would break it with a confusing reflection error rather than a real failure.

I drop the reflection line and its comment and let the exporter use its own default logo. This only works if the logo it resolves now exists as a resource. I still need to check that, probably where the exporter looks up nazevLogo. The test should then show that the export writes the temp .xls file without error using the default logo. The rest of the test stays as it is.